Several credential checks (IsUserAuthenticated, IsUserInRole, IsValidProtocolUser) each repeat the same try, dispose and catch block to turn a refused sign-in or role check into false. These copies can drift apart. I want one shared rule for what counts as a refusal.

Today IsUserAuthenticated calls uc.Authenticate() inside a using, returns true, and returns false on AuthenticationException or ImpersonationException. IsValidProtocolUser does the same for a fresh UserCredentials2. IsUserInRole wraps uc.IsInRole(role) the same way and also catches NotInRoleException. I plan one internal static helper on AppServerMgr. It takes a Func<IDisposable>, disposes the result, and maps refusals to false. The other file can reach it because it is internal. The catch list needs a look: the helper must still catch AuthenticationException and ImpersonationException, or sign-in failures would start to throw. Catching NotInRoleException on the sign-in path is probably harmless.

One subtle point is in IsValidProtocolUser. The new UserCredentials2(...) now runs before the helper's try. If the constructor can throw one of the caught exceptions, that case used to return false and would now escape, so I should check the constructor. Tests should show that each method returns true on success and false on each refusal type. They should also show that the returned handle is disposed and that a null caller gives false.